Callers converting 32-bit native Unix timestamps have to write the static-call form, such as DateTimeConverter.IsValidTime(x) and DateTimeConverter.DateTimeFrom(x). They should be able to write x.IsValidTime() and x.DateTimeFrom() directly on a uint, so logging and conversion code stays short and readable.

The converter's uint overloads are ordinary static methods. DateTimeFrom widens the value to ulong and passes it to Details.TimeConversion.ConvertToDateTime. IsValidTime rejects both zero and the value from Details.TimeConversion.InvalidUnixTime(). Call sites that check and then convert a timestamp, such as the profile trace that logs start and finish times, end up long and nested. I'm adding `this` to the uint parameter of both methods. That keeps their bodies and their static-call form unchanged, so existing callers such as DateTimeConverter.IsValidTime(...) still compile. It also allows the fluent form, for example StartTime.IsValidTime() ? StartTime.DateTimeFrom().ToLocalTimeSafe() : default.

For this to work, the containing class must be a static, non-generic, non-nested class. I still need to check that. The ulong overloads could get the same treatment, but I'm leaving them alone for now. I should also check that no other uint extension with the same name is in scope, because that would make calls ambiguous. A test should pin down three things: 0u and the invalid marker give false through the extension form, and a known timestamp converts to the same DateTime whichever call form is used.